The export's character-set handling no longer matches the renamed shared encoding options. Plain "UTF-8" now means UTF-8 with a byte-order mark, and there is a separate option for UTF-8 without one. Export must again build the right encoder for each choice, so files carry a BOM exactly when the user asked for one. The error-log path in the user's app-data folder should also be built properly instead of being glued together by hand.

In the export routine, the encoder switch treats `ECharCode.UTF8_SIG` and `ECharCode.UTF8` as one case. It passes `CharCode == ECharCode.UTF8_SIG` to `UTF8Encoder`, which probably controls whether a BOM is written. The shared enum's meanings are changing: `UTF8` becomes the BOM variant and `UTF8WithoutBOM` the plain one. So I keep one fall-through case covering both members and make the flag test `CharCode == ECharCode.UTF8`. If I only renamed the case labels and left the comparison alone, the BOM would be reversed, so a test should check both values. With `UTF8` the output starts with the BOM bytes, and with `UTF8WithoutBOM` it does not. Settings saved under the old numbering may map to the wrong member after the rename, and that needs a look wherever `CharCode` is persisted.

While I'm here, the error log under `ManagedEnvironment.UserAppDataPath` is created, measured and deleted using three copies of a string joined with a literal backslash. I switch all three to `Path.Combine`, which avoids a doubled or missing separator. Other call sites change with the rename too: the export dialog drops the `Globals.` qualifier on `MainApp`, and `EExportIDFormat.TecDocStandard` becomes `TecDoc`.